Two decoding problems need fixing. Battery temperatures below zero come out wrong because the 16-bit reading is two's complement, not sign-and-magnitude. KISS unformatting only works when the frame is already in the formatter's receive buffer. It should decode whatever frame it is given.

The existing sign test expects BattTempToDec(0x8C80) to give "-12.50". That encodes a sign-and-magnitude reading: the top bit is the sign and 0x0C80 is the magnitude, since 0x0C80 is 3200, or 12.50 in 1/256 steps. The sensor reports two's complement, so −12.50 arrives as 0xF380, which is −3200 as a signed 16-bit value. The converter probably masks the top bit and negates. It should instead read the word as a signed short and scale it. The positive case, 0x0C80 giving "12.50", has to stay the same.

For KISS, the round-trip test only calls Unformat on kiss.getIArray() after concatToIArray. That hides a probable reliance on the internal buffer instead of the argument. I'll make Unformat work only on the frame it is passed. The test should call it on a fresh TNCKissFormater with the raw frame and check that the original data comes back. The new battery test pins 0xF380 to "-12.50" and keeps the 0x0C80 case.